Asking for the signaling transport before any presence-server channel exists crashes instead of giving an answer. Creating a TCP channel when the presence server has no address also crashes. A missing channel should report TCP, and a missing address should make channel creation simply report failure, so startup and status checks don't blow up.

The Transport getter calls _presenceServerHandler.GetType() and compares the result to typeof(UdpCommHandler). When no handler has been created yet, that dereferences null and throws, and the doc comment even warns about this. A type test with "is" already returns false for null, so the getter falls through to TCP with no separate null branch, and a subclass of UdpCommHandler would also count as UDP. I'm updating the comment to say that no channel counts as TCP. In CreatePresenceServerHandler, the TCP branch indexes IP[IP.Length - 1]. That throws if the IP array is null or empty. Since the method already returns bool, returning false there fits its contract better than throwing, and the caller can treat it as "no channel". Which entry gets used (the last one) doesn't change.

The enum members are also being renamed: eTransport.TCP/UDP become tcp/udp, and the settings, controller and frame encoder follow suit. I still need to check every remaining reference across the project. Tests should cover three cases: Transport returns tcp with no handler and udp after a UDP handler is created, and CreatePresenceServerHandler returns false without throwing for both a null and an empty IP list.